Blocked files on SMB storages are not moved correctly when the quarantine storage's share path is stored in full UNC form, with the server first, then the share, then a folder (for example `\\server\share\folder`). The move should land the file in that folder on the quarantine share, mark the file's remediation as moved, and remove it from the source share. Many stored SMB storages carry their share paths in this server-first form, so strict blocking with a "move" remediation must work for them. An integration test against the CI samba share should cover this.

`SmbShare.ToSharePath` turns a file path into a path relative to the share root. Today it splits the path into segments and drops only a leading segment that equals `ShareName`. That works for paths like `share\folder\file`. When a path begins with the server, as a full share path does (`\\127.0.0.1\mdss\folder\eicar.com`), the first segment is the server, not the share name. Nothing is dropped, and the server and share names end up inside the relative path. The move destination on the quarantine share is probably built from the storage's `SharePath` plus the file name. If so, a blocked file is sent to a nonsense location instead of into the configured folder.

The fix belongs in `ToSharePath`. Stripping `\\server\share` from every stored `SharePath` before use would mean finding each caller, and data already stored in this form would still reach the method. I will drop a leading server segment when the path starts with `\\` (after turning `/` into `\`) or when the first segment equals `Server`, ignoring case. The existing share-name check then runs unchanged. I only strip the server when there are more than two segments, so a bare `server\file` or `share\file` pair is not stripped down to a single segment. One edge case stays: a top-level folder named exactly like the server, with a deeper path below it, will have that segment dropped. I accept that, since host names as folder names are unlikely. The doc comment should say that a leading server is now dropped as well.

The test needs two SMB storages on the `mdss` share from `.ci/servers.sh` at 127.0.0.1, each with a unique folder name. Both use `SharePath = \\127.0.0.1\mdss\{folder}` and credentials encrypted with `ManagedAesFactory`. The source storage gets the `Strict` blocking strategy and blocked-file remediation set to `Move`, pointing at the quarantine storage. I upload the EICAR file through `SmbClientFactory`, record a scan and a `File` whose `ProcessInfo` result is `BlockedProcessInfoResult`, and publish `FileScannedEvent`.

The test must pin down three things. The file reaches `ProcessingState.Available` with `Remediation.IsMoved` set. The file exists at `{quarantine.Name}\eicar.com` on the quarantine share with the EICAR length. It no longer exists at the source path, so `GetFile` throws `SmbException`. The test then deletes the quarantined copy so repeated runs start clean.